Fire Arrow can burn more food than the target corps actually has. A flat bonus from the caster's Intelligence is added on top of a percentage of the food, so small stocks get over-burnt. The reported food loss should never exceed the corps' current food.

Today the FireArrow branch sets damage.FoodReduce to the receiver's Corps.Food times a roll of GameMath.Rand(10, 14), divided by 100, plus caster.General.Intelligence / 5. The comment even notes that the value is not clamped. The percentage part can never exceed the food, but the Intelligence term is flat. A corps with food 10 and a caster with Intelligence 50 gives 1 + 10 = 11, which is more than exists. Whatever later subtracts FoodReduce could then push food below zero or report an impossible loss.

I want to clamp at the point where the value is computed, using GameMath.Cut with the corps' food as the upper bound and 0 as the lower bound. That is probably its argument order, so I need to confirm it. Clamping later, where the value is subtracted, would still leave FoodReduce itself overstated for anything that reads or displays it. I also need to check whether the code that applies FoodReduce already guards against negative food. If it does, that guard becomes redundant but is harmless.

A corps with zero food should yield 0. For large stocks the result is unchanged: food 1000, a roll of 12 and Intelligence 50 still give 130. Tests should cover three cases. First, food below the Intelligence bonus should return exactly the food. Second, zero food should return 0. Third, the large-food case should stay within the unclamped range.